The HP Support Assistant scheduled-task handling misbehaves. Opening the task folder can fail because the scheduler may not be connected yet. Running a task appears to stop it again right after it is launched. The "First Boot" task never catches up when its logon start is missed. These tasks should run reliably.

Right now the folder lookup builds a fresh TaskSchedulerClass and goes straight to GetFolder("\\HP\\HP Support Assistant") without checking Connected. I'll connect it first through connectSched when it isn't connected. That helper probably already serves the other scheduler paths, which I should confirm. In the run path, the process starts and is waited on, and only then is StopTask(strName) called. The process most likely triggers the task, so that order tears down what it just started. I'll call StopTask before launching, so any earlier instance is cleared and the new run is left alone. I'll also dispose the Process after WaitForExit, as the related install code now does.

For logon-triggered tasks, StartWhenAvailable is hard-set to false. A missed First Boot run is therefore lost. I'll set it true only when strName matches "First Boot" case-insensitively and keep every other task at false. Tests should check that flag for "First Boot", for another name, and for a differently cased "first boot". They should also check that StopTask runs before the process starts, and that the folder lookup succeeds on a fresh, unconnected scheduler.